The backup destination kinds are being renamed: the local SQL database kind becomes the SQL mirror kind, and the Nexus cloud kind becomes Nexus storage. The SQL mirror schedule sync still uses the old names, so it no longer builds and cannot find its target servers. Its task-ID reuse check must also compile and behave plainly: keep an existing non-empty ID, otherwise make a new one.

SqlMirrorScheduleSync picks its target servers by filtering config.Servers on BackupDestination equal to the local SQL database member, plus a match in SqlBackupNames. The comment about when tasks are generated names the same kind. With the destination enum renamed to SqlMirror elsewhere, and NexusIntegrationService already moving to NexusStorage, this filter would not build. I point it at SqlMirror and update the comment so it still describes the rule: all three profile flags are set and at least one SqlMirror server lists the backup. Other uses of the old names across the project, and any saved configs that store the kind as text, probably still need a look.

The ID helper uses the property pattern `match is { Id: not System.Guid.Empty }`. Guid.Empty is a static readonly field, not a constant, so it can't appear in a pattern. I write it as an explicit null check plus an inequality against Guid.Empty, which keeps the meaning. A test should confirm that a matching task with a real ID keeps that ID, and that a match with an empty ID, or no match at all, gets a fresh Guid. It should also confirm that only SqlMirror servers get mirror tasks.